The terminal decoder interface in the cYRlxwZ namespace exposes members with unreadable names for the options, the mouse tracking mode, the in-escape-sequence flag, the size sequences and the decode method. Callers and tests can't tell what they do without reading the doc comments. The members should have meaningful names so the code can be maintained.

The interface already documents each member well: terminal options, mouse tracking mode, whether the decoder is inside an unfinished escape sequence, the sequences that restore the screen size, and the method that parses a StringBuilder. Only the identifiers are opaque. I'm naming them Options, MouseMode, InEscapeSequence, SizeSequences and Decode so the names match the comments. A member called MouseMode with type MouseMode is fine in C#. I'm renaming rather than adding well-named wrappers, because wrappers would keep both names around and leave the confusion in place.

A rename in the interface breaks every implementer and caller. The decoder class has to rename its public members to match. The processor has to update its uses: setting the decoder's Options, writing SizeSequences to the recorder, checking InEscapeSequence before a checkpoint, and calling Decode. The processor's own opaque members and the calls the decoder makes on it need renaming too. The tests and public wrappers then follow. Behaviour doesn't change, so the existing tests, such as the one that decodes input and asserts the mouse mode, only need to compile and pass against the new names.